Every module that reads record headers marks the header-only state by adding a bare 1000 to the stored XStatus value. The number is repeated across many data-access files and says nothing about what it means, so a reader can't tell why it is there. Any future change to the offset also has to hunt down every copy. The marker should be defined once and named, with behaviour left unchanged.

In GetDBHeadbySql, both the overload that returns a single object and the one that fills an ArrayList read column 11 with GetInt32. When it is not null they store that value plus 1000 in XStatus. The same literal sits in the header readers of the Drug, Prescribe, Pair, XBook, Patient and ExpertP modules. It probably tags the object as loaded as a header only, not as a full record. I'm not adding a new constant here. The status values already seem to belong to a RecordStatusEnum, so I add the offset there as a HeaderOnly member and cast it to int at each use. That keeps the arithmetic exactly the same, assuming the member's value is 1000.

Some namespaces have the enum in scope and can write RecordStatusEnum directly. Others, such as XBook and ExpertP, need MDGlobal.RecordStatusEnum, and this file needs a check for which form resolves. Whatever later compares XStatus against 1000 or subtracts it should also move to the named value. That still needs a search, and so do the files not yet updated. A test should pin down two things. A header row with status s still comes back with XStatus equal to s + 1000. A null status column leaves XStatus untouched.